The test base class for the game's scene-driven tests gives tests no easy way to start a game saved in a given room with given progress flags. It also offers no quick way to put the detective at a spot or to query the player, the active scene or whether an object is shown. Covering each job and rule with short, readable tests needs that shared setup.

Today the abstract GameTest base handles PlayerPrefs file setup and teardown and offers Press for feeding key lines and reading back the screen. Anything beyond that, such as reaching a room mid-game with certain flags set, would have to be repeated in each test by writing PlayerPrefs keys and stepping through the title menu. The new dialogue, puzzle, door and job test classes all need that same starting point. So I am putting a ContinueIn helper on the base. It writes PlayerScene, PlayerPosX/Y, a fixed score of 30, a StartTime, DistanceTravelled of 7 and each flag as 1, then presses return and z to continue from the title menu. The fixed values let tests assert exact numbers, such as score rising from 30 to 40 or distance going from 7 to 8.

I also want Place, which moves both the Player and the MovePoint, because moving only the player would probably make it walk back toward the old target, and it sets direction. There are also small accessors: Player through GameObject.Find, Scene from SceneManager, which needs the new using, and Shown for checking presence. They are static and look objects up fresh each time, because a scene load replaces the objects. Tests should pin down that continuing lands in the saved room at the saved spot with the flags in effect.